The instruction detail view is hard to read because of misspelled and misleading names. The per-step progress width is called "unid" instead of "unit", the connectivity checker in the "most important rules" handler is spelled differently from the one used elsewhere in the same class, and the role's title sits in a field named `Title`, which is easily confused with the page's own title. The Sitecore service call also carries an unusual fully qualified prefix. I want clean, consistent names and no change in behaviour: the same loading, progress animation and analytics as today.

This view takes a role id and a title in its constructor, stores them, and loads a list of instructions. When online it fetches the list from Sitecore and caches it locally. It then counts the checkbox steps and sets a per-step width from `LoadBar.Width / totalNumberOfSteps`, or sets that width to zero when there are no steps. Ticking and unticking animate `LoadProgress` to `numberOfCompleteSteps` times that width. `OnAppearing` reloads whenever the width is zero or negative. The behaviour is fine. The names are the problem. The width field is `unidWidth`, which is a plain typo for `unitWidth`. `GotoMostImportantRules_Click` spells its local `conexionInspector`, while `LoadList` uses `connexionInspector` for the same `ConnexionInspector` type.

The `Title` field is the one that matters most. This class calls `DisplayAlert` and takes a sub-navigation title, so it is probably a page, and pages already have a `Title` property. A private field with that name hides the inherited member. A reader of the analytics dictionary cannot easily tell whether `{ "Name", Title }` means the role title or the page title. Renaming it to `RoleTitle` says what it holds and stops the hiding. I will keep the constructor parameter as `title` and keep `SubNavigationTitle.Text = title`, because those read correctly.

The `global::RalroRex.Services.Sitecore.Instructions.Instructions()` call is the other oddity. The file sits in `RalroRex.Views.Instructions`, so a plain `Services.Sitecore.Instructions.Instructions` should resolve through the enclosing `RalroRex` namespace. The prefix was probably added to get past the ambiguity between the `Instructions` namespace segment and the class. I still need to check that no `Services` namespace exists under `RalroRex.Views` or `RalroRex.Views.Instructions`. If one does, the shorter name binds to the wrong thing and the build breaks or, worse, picks another type. If it turns out to be ambiguous, I keep the qualifier rather than rename namespaces here.

I am choosing pure renames over touching the logic, even though the comments point at quirks. A zero width doubles as "not loaded yet", so a role with no checkbox steps refetches on every appearance. Changing that is a behaviour change and belongs in its own piece of work. The same goes for the sibling files getting similar cleanup: `IsNotLogged` becoming `ShowLoginChoices`, `emailBody` becoming `emailAddress`, and `butons`, `getName` and `ChangeAuthority`. In each of them the analytics keys stay as they are, "LawyerPhone" included. Renaming keys would split existing event data.

The main edge case is a missed reference. If any use of the old `Title` field survives after the field is renamed, it will still compile, because it silently binds to the page's `Title` property and sends the wrong value as the analytics "Name". So I will search the whole class for `Title` rather than rely on compiler errors. `unidWidth` has no such fallback, since a missed use simply fails to build. The `Rectangle` calls in both the tick and untick handlers, the `WidthRequest` assignment, the zero reset in the else branch and the `OnAppearing` check all need the new name. The XAML and any code outside the class should not refer to these private members, but a quick search is cheap.

For tests, the point is that nothing observable moves. The analytics event should carry the constructor's title under "Name" and the role id under "SitecoreID". The progress width should keep the documented arithmetic: a 300-wide bar with 4 checkbox steps gives 75 per step, and 3 ticked steps draw 225. A list with no checkbox steps should still reload on the next appearance. Going offline should still show the no-connection alert from the rules handler.